After "Save Project As" relocates the open project, the IDE still treats the old location as the project's folder. Saving the copy as itself again then acts on the wrong folder, and may clear it as if it belonged to another project, instead of saving it in place. The project's directory and options folder should follow the relocation.

When _relocate is set, the save path today updates only the project_full_filename and project_cache_directory_name macros and then fires project_relocated. It never updates DefaultMacros.ProjectFullFilePath or DefaultMacros.ProjectDir, and it leaves the project_dir and options_dir macros pointing at the original folder. So after a relocation, anything that compares a target path against the current project's directory still sees the old one. A second save-as onto the copy's own path probably fails the "is this the open project" test, and the copy's folder gets treated as a foreign project's folder to be cleared.

I set ProjectFullFilePath to _projectPath and ProjectDir to its directory through RalvoVel.GetDirectoryName, whose naming is unclear but which is already the helper used here. I set both macros before project_relocated fires so that listeners see the new values. The test should save the copy as itself, confirm overwriting, and assert that scripts/scr_move/scr_move.gml still exists.